Several things go wrong in the query tool's results and command windows. A query that returns two columns with the same name, such as a join on same-named keys, fails to load. A time column from a provider whose reader only hands out strings through GetString fails to show. Clicking View Result or View Schema with no result selected throws. The generated code line for an edited CommandText does not escape backslashes and quotes. A picked Connection is written as its type name instead of the name that was picked. The tests should cover each of these.

The reader path builds its DataTable by adding one column per schema row, named from the first item with right padding trimmed. DataColumnCollection rejects a second column with a name it already holds, so a result like "select 1 as i, …, 2 as i" fails before any rows load. The fix I want keeps the first occurrence's name and passes null for a repeat, so the table gives it a default name (Column1 and so on). Columns are still added and filled by position, so the value lands in the right slot. In the existing Postgres test I am adding a trailing "2 as i" and expecting "2" as the last item of the first row's ItemArray. That pins down both that the load succeeds and that the position is kept.

For TimeSpan columns the present code calls reader.GetString(j). Npgsql happens to cope with that, but a reader that is strict about types throws, and DataTableReader does. Reading with GetValue(j).ToString() gives the same "hh:mm:ss" text from any reader. I would rather not add a provider-specific branch. To test this without a second database I build a DataTable with one TimeSpan column holding 1:02:03 and feed a DataTableReader over it to DataTableFromReader through Dialogs.Call. I wrap the call in Dialogs.Answer and assert that it comes back empty, which probably means no error box appeared, and that the cell reads "01:02:03".

Both viewResultToolStripMenuItem_Click and viewResultSchemaToolStripMenuItem_Click index resultsList.SelectedIndices[0] without checking the count, so they throw when nothing is selected. An early return when the count is zero is the plain answer. Greying out the menu items would mean tracking selection changes, and it would still leave the handlers exposed when they are called directly. The test clears the selection, clicks both items, and then reselects item 0 before the existing schema check continues. If the clicks threw, the test would fail there.

In the command property editor, a string value is written into the execution line inside double quotes exactly as typed. A CommandText holding a backslash or a quote therefore produces a line that is not valid C#. I will escape backslashes first and quotes second. The order matters: escaping quotes first would double the backslashes that the quote escaping just added. The test sets CommandText to select '\' as "q". The expected line then carries a doubled backslash and escaped quotes, written in the test at one more level of C# escaping, so I need to count carefully.

For listed values that are not enums, the line currently uses propertyValue.ToString(). For the Connection object that gives the type name, Teradata.Client.Provider.TdConnection, which is useless as code. Using the combo box text writes the name as picked, "Connection", and a bool still comes out as "False" because that is how the combo shows it. The enum branch keeps its fully qualified form, as the expected CommandType line shows.

The final assertion on the execution lines grows from the last five lines to the last six. It now includes the CommandText line right after CommandTimeout, in the order the edits are made, and the Connection line changes to "Command.Connection = Connection;". The trailing CommandType line and the commandTOBox and commandTypeComboBox checks stay as they are.